The layout check in the VASIP2 window has a cryptic name, `dt`, and reads result keys that no longer match the names the layout probe now reports. As a result, a clean frame cannot pass. The check should read the current key names and have a name that says what it verifies.

Right now `dt` serializes the item and reads it back as a dictionary. It passes only when each of eight keys holds true: "centered", "noOverlap", "captionButtons", "citationLinkHit", "draggable", "childForwardsTitle", "childReceivesLink" and "blankMarginDraggable". A missing key makes the indexer throw rather than fail. So if the object that produces these flags has moved to new names, every call throws instead of giving an answer. I'm renaming the method to `IsCleanFrame` and switching to the new keys: noteCentered, noteFits, buttonsReady, linkClickable, titleDraggable, bannerTitleTransparent, bannerLinkClickable, noteDraggable.

I'm keeping the serialize-and-read-back approach and the throw on a missing key, because it treats any object shape the same way and makes a stale name show up at once. Every caller of `dt` has to be renamed, and I still need to check that the producer emits exactly these eight names. A test should show that an item with all eight true passes, that any one false fails, and that an item missing a key throws.